The menu tests need to check that saved choices such as wheels, paint, glass tint, sliders and steering mode come back after the game starts again. The test base has no way to relaunch the game so that PlayerPrefs are read back from disk. Stale vehicle pedal state can also leak from one test into the next.

The GameTest base resets shared statics in its constructor, including input acceleration, the wheel angle and the arrow-control flags. It does not reset EVP.VehicleStandardInput.gaz, fren or elFreni. Because those are statics, throttle, brake or handbrake set in one test probably carry into later tests, so I zero them alongside the others. The base also offers Do, which clears the captured output, runs commands and returns what was printed. Nothing lets a test start the game a second time, though, and that is what a persistence test needs.

I am adding a Restart helper that follows Do's pattern. It clears the output, calls Player.Run with an empty reader, waits briefly with Player.Wait(0.05f), and returns the printed text. Before that it appends "/" to Application.persistentDataPath. My intent is that the prefs are then read back from disk instead of from memory. I am inferring that from the intended behaviour; how the change of path achieves it still needs a look. Tests should pin down that menu choices and slider values survive Restart, and that out-of-range saved indices fall back to the first choice.